While an initial building placement is waiting for the construction request to finish, the yes/confirm button stays enabled. A player can press it again and send duplicate construction requests for the same building. Confirm should be unavailable until the pending request resolves.

In the placement state controller, the update loop sets yesButton.IsEnabled purely from IsValidLocation(). Confirming a placement on the branch that needs a worker starts the WaitForClickResult coroutine. That coroutine yields on RequestStartConstruction from the BaseBuildingManager constructor, which can take several frames. During that wait the location is still valid, so the button stays live. Another click probably re-enters the same path and starts a second coroutine for the same building.

I'll add a private flag that is set right before StartCoroutine(WaitForClickResult(building)) and cleared as soon as the request's result comes back, before the code branches on result.Value. That way both success and failure re-enable the button. Then the enable condition becomes the valid location and not waiting. Disabling the button through the flag is simpler than guarding inside the click handler. It also shows the player that input is blocked. Whether the no button should also be locked still needs a look. A test should check that the button stays disabled while the request is pending and comes back after either outcome.